Two problems show up when the converter rewrites a brace initializer into a `New Type() With { ... }` construction. First, the "With" form is emitted even for a target whose initializer is written as `() { ... }`, so that output is wrong. Second, when a field declares more elements than the initializer actually supplies, the converter keeps walking past the end of the supplied values. The output should match the target's syntax and should stop cleanly when the values run out.

Where the initializer text replaces the range from `position`, the code always builds "= " + App._g63 + " " + typeName + typeArguments + "() With { " + glow + " }". That suffix is VB object-initializer syntax. For the target flagged by `App._g14`, it should be "() { " instead. I'll make that one spot conditional on `App._g14` rather than duplicating the whole replacement call. The rest of the string, including `App._g63`, the type name, the type arguments and the closing " }", stays as it is.

The other issue is in the three near-identical loops that run `j`, `l` and `n` from 0 up to `fields[...]._g869`. Each loop appends ", " and then consumes the next entry of `values` through `valueIndex`. The loop bound comes from the field's declared count and never consults `values.Length`. A short initializer, with fewer values than declared slots, therefore probably indexes beyond the array.

I'll break out of each loop as soon as `valueIndex + 1 == values.Length`, checked before the separator is appended so no trailing comma is left behind. All three loops need the same guard.

A test should feed a field whose declared count exceeds the supplied values and confirm the output stops without a dangling ", ". A second test should confirm the `App._g14` target gets "() { " while other targets still get "() With { ".